The `ItemType` enumeration used by the data-access commands is being cut down to one consistent set of type names. This file's audit-style insert still tags its id columns with a legacy name. Those are `USR_ID`, `AT_ID`, `USRADD_SEQNBR`, the old and new `CC_ID` and the old and new `PRV_ID`. Once the legacy names are gone, the file no longer builds. The insert should use the consolidated type names and otherwise behave as it does today. That means only ids above zero are sent, and the other columns are handled as before.

The insert builds an `InsertCommand` and adds each id field only when its value is greater than zero. It tags each of those ids with `ItemType.Other`. The string fields, such as `UNZL_REQUESTUSER`, already use `ItemType.String`, and the comment says the strings and the date are always sent, even when null. Across the library, code still uses a mix of names: `NUMBER`, `NVARCHAR`, `DATE`, `STR`, `DTME`, `TypeString` and `Other`. These are being folded into `Decimal`, `String` and `Date`. Any call site left on an old name will stop compiling, so every use has to move together. That includes files I am not touching in this pass, and I still need to search the whole solution for leftovers.

I have to decide what `Other` becomes. The id values are numeric, which makes `Decimal` tempting. But the scheduled-payments update maps its `Other` uses, including the `SP_ID` condition, to `String`, so the rule applied to `Other` elsewhere is to map it to `String`. I will follow that rule here so that all former `Other` sites behave alike. I will not guess a numeric type per column. It is probably worth checking later that binding these ids as `String` gives the same SQL as `Other` did, since the numeric columns would then rely on the database converting the value.

The `> 0` guards stay as they are, so ids of zero or below are still left out and fall back to the table default or NULL. A test should insert a row with all ids positive and confirm that each value is stored exactly. A second test should set some ids to zero or a negative value and confirm those columns come back as default or NULL. It should also confirm that the string and date columns are unaffected.